The swap components depend on a `Utils` namespace for shared types such as the particle spawn mode. That dependency should go, so the swap scripts and the mode swap manager compile without it. The particle spawn option should read clearly as "spawn all" rather than "all sequentially".

Right now `ParticlesSwap` imports `Utils` to reach `SpawnType`. It defaults `spawnType` to `SpawnType.AllSequentially`, and `SpawnParticles` loops over every particle when that value is set. The other swap scripts and `ModeSwapManager` also carry `using Utils;`. I am moving the shared types out of that namespace, so every one of those imports has to go. I also plan to rename the enum member to `SpawnAll`, which says what the branch does: spawn every particle in the array. The branch logic and its comment change only in the name.

Other files probably still reference `Utils` or `AllSequentially` and need a look. Because Unity stores enum fields as integers, existing serialized values should carry over, as long as the member keeps its ordinal position. A test should check that the default spawn mode still spawns every particle in the array.